Rebuilding the filter editor control crashes whenever a filter item's specification creates no editor: the code assigns to the editor before it checks whether one exists. Items without an editor should fall back to the empty default height instead of throwing.

In ReInitFilterEditorControl I ask FilterItem.Specification.CreateEditor(m_Home) for an editor. I then set its FilterItemSpec and its FilterItem right away. For a SubFilterItem, FilterItem is set to the Original item. Only after that do I test m_ValueControl for null. The code clearly expects null to happen, since controlHeight starts at 10 as the height when no editor is created. Any specification that returns no editor therefore gets a null reference on the first property assignment, and the fallback is never reached.

The smallest fix is to move both assignments and their comment inside the existing null check, ahead of the UserControl cast. I prefer that to a separate guard or an early return because the method already has a single null branch and returns controlHeight. A test should cover two cases. A specification returning no editor should give 10 with no exception. A SubFilterItem should still hand its Original item, together with the outer item's specification, to the editor.